When a Butler joins another Butler's attack and the victim gets away, he does not seem to drop his part in that attack. If he later kills someone on his own, for instance a player who hits him and gets stabbed, he does not tidy up after that kill as he should. He behaves as though the body were a colleague's to deal with. Each Butler should tidy his own kills, whatever attacks he joined before. The tests also need one shared way to read a Butler's remembered state, because several test classes now inspect it.

The murder tests read a Butler's remembered state through a private static State helper in this class. It pulls the plug-in's "Butlers" table, a ConditionalWeakTable from ButlerEnemyAI to ButlerState, through World.Table and calls GetOrCreateValue. The sync tests do the same thing inline with the full type name. The after-kill tests and the door tests now need that state too, because they set up pending action fields such as ActionKind, ActionDoor, ActionBody and ActionQuiet. A fourth copy would be too many, so I am moving the helper onto World as World.State, next to Table. Every caller goes through it, and this class no longer needs System.Runtime.CompilerServices.

The behaviour I want to pin down is in the joining path. The existing joining test only checks the moment of joining. The near Butler switches to state 2 within one assist poll, targets Alice, has her marked, and scores her at NaughtyLimit, while the far one stays put. Nothing checks what happens to the joiner after that attack ends without a kill. My guess is that joining records something saying the kill belongs to the leader, so the joiner leaves the tidying to him, and that this record is not cleared when the victim escapes. The next kill the joiner makes alone would then be treated as a colleague's. I still need to read the plug-in code and find exactly where that record lives and when it ought to end.

I could clear that record only when the joined attack ends in a kill. That leaves this case open, since the record goes stale precisely because the victim got away. Tying it to the kill the Butler is about to tidy seems sounder: the kill is his if he struck the blow. Whatever the fix turns out to be, the test should describe the outcome and not the mechanism.

The new test follows the joining setup. Alice is in a long corridor, the leader is at cell 30 and the near Butler at cell 8. The leader is hit by Alice, targets her and switches to state 2, and the near Butler joins within 0.6 seconds. Alice then walks out through the exit using the existing Leave helper, and both Butlers are put back into state 0. After five seconds Bob spawns beside the near Butler, hits him for one and becomes his target in state 2. The test waits up to ten seconds for Bob to die, then up to one second for "Killed Bob - tidying up."

Some edge cases need thought. Bob must not be near enough to Alice's escape for the leader to count, which is why he is placed by the near Butler. The five-second pause lets any assist polling settle before the second attack starts. Bob's hit on the Butler is for 1 so the Butler is not killed. The after-kill theory separately covers a Butler killed mid-carry letting go of the body.

Other test classes move to World.State as part of this work. The sync test reads state through it. The door test gains an optional first action on Trap for preloading a pending body lock. The after-kill tests check that a kill cancels a pending body lock entirely. The watching tests also gain a zero-second follow memory case. Here, the stale-join fix has to make the new test pass without breaking the existing joining assertions.